The project produces compiler warnings about variables that are assigned but never read, such as the unused `us` URL string in the prizSunduk coroutines. The warnings bury real diagnostics. I want them gone without changing any runtime behaviour.

In prizSunduk, the coroutines that report `sunduk_error_fb` and `sunduk_ok_fb` each build a local string `us` from `_url_server`, "php/", `_url_server_vers_php` and "/ini.php". Nothing ever reads it. The `WWW` constructor two lines below rebuilds the same concatenation inline. I could pass `us` to `WWW` so it is not dead, but deleting the local is simpler and leaves the request exactly as it is now. The request is still built from the inline expression, and the form fields stay untouched.

The same pattern appears elsewhere. coreGame has four identical `us` locals. There are unused notification locals in noFlag, an unread `gg` from `Instantiate`, a pointless `_temp` alias in frBar's `sort`, and redundant second counters (`iii`, `i2`) in loops where the loop index already serves. Those get tidied alongside.

There is no behaviour to test. The check is that the project builds with fewer warnings and that both sunduk requests still hit the same URL.